The vehicle's public state carries an engine torque figure alongside gear and rpm. Nothing needs it, and it reads as raw engine output when it already has engine braking folded in. The state should hold only what callers actually use.

Right now `cState` holds `gear`, `rpm` and `engineTorque`. After engine braking is subtracted from `lEngineTorque`, the result is copied into `State.engineTorque`. Engine braking here is `(1 - throttle) * engineBrakeTorque * Clamp01(turnedRpm / maxRpm)`. So the stored value is a net figure that can go negative off throttle, which isn't what the name suggests. I could split it into drive and braking parts or rename it. But I don't know of any consumer that needs either, so I'd rather drop the field and the assignment than keep a misleading value around.

`lEngineTorque` stays a local and still drives the wheel-torque calculation, so the physics doesn't change. Anything that reads `State.engineTorque` has to go, probably debug or HUD code, so I need to search the project for it. If `cState` is serialized anywhere, that data just loses a field. A test should confirm that gear, rpm and the resulting wheel torque are the same as before for throttle-on, throttle-off and at-rest cases.